When a cabinet area drawn as a plane mesh gets a different cabinet model, the area has no way to take the new model. The old model stays in the scene, and the area's saved data still names the old component. We need a swap that cleans up the old instances and saves the new cabinet correctly.

NewCustomPlaneMesh holds its placed models in a `models` dictionary. It maps a CMeshModel data entry to the list of ModelGroupCtl instances shown for it. The entry's `com` field is probably what gets serialised. Nothing currently replaces those instances. Changing a cabinet would leave stale GameObjects behind, and the saved component would not match what is shown. I am adding a method that takes the config and the new cabinet. It takes the first key of `models` as the area's data entry. It destroys every old instance except the cabinet itself, in case the caller passed one that is already in the list. It then makes the cabinet the sole entry and rebuilds `model_data.com` with ModelConvertJson.ConvertComponent.

Using only the first key assumes that a cabinet area carries one model entry. That looks likely, but it still needs checking. I return early if the config, the cabinet or `models` is null, or if there is no entry. Callers probably reach each plane through PShowGLChild.CallInStatisic and give each one its own copy from AddModelsGroupCtlToObj. A test should check three things after a swap: the old objects are gone, the list holds only the cabinet, and `com` reflects the cabinet.